After saving and loading, the day counter does not come back: the game returns to the right time of day, but the displayed day number is not restored. On top of that, the camera background after a load is wrong for the saved sky transition state. Loading should bring back the exact day count, show it on screen, and restore the camera background correctly.

The save routine writes noite, _dia and horario, and then the weather fields, but it never writes dia, the day counter. So the load has nothing to read it from. I will write dia as four bytes right after horario. On load I will read it back with ToInt32 and advance index by 4, so the offsets for duracaoChuva and the fields after it stay aligned. Then I will set _DisplayDias.text to "Day " plus dia so the HUD matches the loaded value. This changes the byte layout, so saves made before it will probably misread every field after horario. I should check whether any versioning or old saves need handling.

The boolean tested near the end is commented as "increasing values". The branch that clears renderCameraColor.backgroundColor to transparent black currently runs when that flag is true. I believe the condition is inverted and should test the negation. I need to confirm what the flag means where it is written. A round-trip test should check that dia survives a save and load, that the fields after it still load correctly, and that the camera background comes out right for both values of the flag.